The codebase spells "environment" as "Envirment" in several identifiers. These include the model class for per-app environment entries and the helper methods and property that build the environment-info folder path. The misspelling makes the API awkward to search for and easy to mistype. These names should be spelled correctly. Stored data, the on-disk folder and file names, and the JSON contents should stay exactly as they are today.

Right now `UpdateCompilerInfo` builds a list of `Models.AppEnvirmentInfo`. It gets the per-app folder from `TeltaDexTempHelper.GetTeltadexAppEnvirmentInfoPath("VCarEM")`. That helper calls `GetTeltaDexEnvirmentPath()`, which creates and returns a folder under LocalApplicationData. I want to correct the spelling of the class, the two helper methods, the static path property and the local variable inside the helper. Every call site, including this one, has to follow the new names, or the project won't compile.

I'm deliberately keeping the rename at the identifier level. The properties `EnvirmentName` and `EnvirmentPath` keep their names, because Newtonsoft serialises them as JSON keys. Renaming them would change the contents written to, and probably read back from, "Envirments.json". For the same reason the "TeltaDexEnvirments" folder literal and the "Envirments.json" file names stay as they are, so existing installs keep their data. Any other references to the old type or method names elsewhere in the project still need a search. A reasonable test is to check that the JSON written by `UpdateCompilerInfo` is byte-for-byte the same as before, and that the path it writes to is unchanged.